When a new encrypted VIO file is created from an existing VIO stream, the file and its encrypted wrapper are never closed. That can leave data unflushed and the file handle open. Both should always be closed afterward, even if copying fails.

Right now this routine opens File as a TCCHFileStream in create mode. It wraps it in a TCCHEncryptedVIOs, optionally rewinds both streams and copies aVios into the encrypted stream. Then it just sets File and aVios to null. Nothing ever closes aEncryptedVIOs or File. Any buffered or pending encrypted output probably never gets written, and the file handle stays open until the object is collected. If CopyFrom throws, the same leak happens, and the exception leaves the partly written file locked.

I'll put the copy inside a try and close aEncryptedVIOs and then File in a finally. The wrapper has to close first so it can flush into the underlying stream before that stream closes. The null check on aVios stays inside the try, so an empty file is still closed correctly. It needs a look whether closing the wrapper also closes File, and whether a second close is harmless. A test should create a file from a sample stream and reopen it right away to read the same content back. It should also force a copy failure and confirm the file is not left locked.